The Unity SDK's occurrence sync misbehaves in several ways. If a non-root node is dragged under a GameObject that is not an occurrence, it should snap back to its old place. Instead, its stray pose overwrites the cached pose first. Moving a temporary subtree to another parent takes the wrong weight off the old parent, so nodes die before their last reference is dropped. Cleanup calls Destroy even in edit mode, where Unity does not allow it. Importing below a model root that sits under the scene root builds the wrong hierarchy. Instantiating a deleted occurrence throws instead of giving null. All of this should just work.

In the update path, whenever force or hasChanged is set, I push the transform into the wrapper with SetFromTransform and refresh the AABB. Separately, a non-root node whose parent is not an OccurrenceSync gets put back from the cache. The write happens first, though, so the cache already holds the stray world placement by the time the node is restored. I'll detect that illegal-parent case first: the node is not root, its parent differs from _parentUnity, and that parent is either null or has no OccurrenceSync. In that case I skip the write. The test should drag the pin under a "Stray" object offset in x. After a frame, the pin should be back under the sphere, and both its Unity localPosition and the engine's local matrix should still be (0.5, 0, 0).

When reparenting, I call RemoveChildrenRef(_refChildrenCount + 1) on the old parent, but the add side talks about this node's references. The moved subtree's weight is _refCount + 1, so the old ancestor chain gets decremented by the wrong amount. The test should move a temporary Cube under an instantiated Sphere, then drop the pin and sphere references in turn. Each node, and the Assembly, should survive exactly until its last holder goes.

Destroy may not be called in edit mode. In RemoveRef I'll branch on Application.isPlaying and use DestroyImmediate otherwise. The loop that clears the model root's children needs the same branch, and walking backwards keeps the indices valid either way. The DestroyImmediate path's comment needs updating to match. InstantiateOccurrence can return null, so the handle should return null rather than dereference it. ImportOccurrenceWrapper should build the hierarchy from Root.OccurrenceID rather than the scene root. Otherwise a model rooted at Assembly creates a spurious level. I'll cover both in one test.